Every character fights with the same placeholder stats, which makes the roster feel identical. Each variant should carry its own cost, hp, attack, defense, intellect, range and speed, and damage should depend on attack against defense. Forts must still take sensible damage under those rules. Daiyousei's spell card should help her own side, and Marisa's second spell card should hit the enemy.

Right now `enemyEffects` lists "Daiyousei", so her special counts as hitting the enemy even though it helps her own side. "Marisa02" appears in neither `enemyEffects` nor `allyEffects`. I move Daiyousei into `allyEffects` and add "Marisa02" to `enemyEffects`. I still need to check how `Speca` uses these lists, in particular whether a name in neither list is simply skipped.

The fort built here sets hp 500, range 6 and its bullets, but never sets a defense. Party damage is moving to something like 100 times the root of attack over defense. A fort left at the default defense, probably 0, would then divide by zero or take unbounded damage. I could special-case forts in the damage code. Giving the fort a defense of 1 keeps one formula for every target, so that is what I do, with a comment saying the divisor never drops below 1. The per-variant stats, the extra attack clips and the Musou Huuin change to +100 attack belong in other files. Tests should pin down three things: party-on-party damage near the formula, a party wearing down the enemy homebase through real attacks and spell cards, and Daiyousei's spell affecting allies.